The Options menu handler in the MiniCAD main form creates a modal options dialog every time it runs and never releases it. A modal form shown with ShowDialog is not disposed automatically when it closes, so each visit to Options leaves the dialog's window handles and resources behind until the garbage collector gets to them. Opening Options repeatedly should not pile up undisposed forms. The dialog should be released as soon as the handler finishes, whether the user presses OK or cancels. The file's unused using directives should also be cleaned up.

Right now the options handler creates an OptionsForm at the very top, before the loop over sections that looks for a boundary. It fills in render-solid, resolution and the edge-cover flags, then calls ShowDialog(this). It returns early if the result is not OK, and otherwise copies the values back into the control and the model. Nothing ever disposes the form. A form shown modally is only hidden when it closes, so its handle sticks around until finalization. That is the leak to fix.

I'll wrap the form in a using block instead of adding try/finally with an explicit Dispose. It does the same job with less code, and it covers the early return on cancel for free, since leaving the block through return still disposes. To keep the form's lifetime short, I'll create it after the boundary search. That loop only reads the model and never touches the form, so nothing in it needs to change. Everything that reads or writes the options fields goes inside the block, including the writes back and the UpdateSurface call. After Dispose the public fields would probably still be readable, but reading from a disposed object is fragile, and keeping all access inside the block avoids the question. The behaviour stays the same: the same fields are set from the same sources, the same guard on GetSectionCount() applies before reading section 0's resolution, and m_bHasEdges and the cover flags still depend on whether a boundary was found.

While I'm in the file, I'll drop the using directives for System.Drawing and System.ComponentModel. I expect nothing here uses them, but the compiler will confirm that, since any unqualified type that still needs them would fail to build.

A test should check that both the OK path and the cancel path dispose the dialog. It should also confirm that on OK the resolution is applied to every section and the two cover-edge flags are applied to the boundary. On cancel, neither the model nor RenderSolid should change.